The Subtotal wizard gives wrong results when the selection covers more than one time period. It adds every period's values into one subtotal and stamps a single period on the rows. Only one subgroup is handled properly. Each subgroup and each period of a parent area should get its own subtotal row, placed after that area's own values, so that multi-period selections give correct sums.

Today the subtotal hashtable for each parent area is keyed only by `Subgroup_Val_NId`, so values from different periods are added together. After the loop, `sTimeperiod` holds the last row read, which under TimePeriod DESC is the earliest period, and that period is stamped on every detail row. When the data is read back from the sheet, the value columns start at column 3 and use `iRow + iCol`, which overlaps rows once there is more than one subgroup. Only the first subgroup's IUSNId is looked up. The test hid all of this by setting `goUserSelection.Time = "1"` before opening the wizard. So I will key the sums by subgroup and period ("NId|period"), collect the periods first, and fix the reading and IUSNId lookup to match.

The test should drop the one-period workaround and pin down the full ordered values per key. For UTO 1990 Female it expects Utopia's own 55.6 and then 292. For 1990 Male it expects 56.7 and then 325. For 2007 Total it expects Utopia's own two values, 75.1 and 77.0, and then 486. That last sum has six addends because North has two sources, which checks that duplicate sources in a region are all added.